When a Snowflake connection string gives the password in quotes with a semicolon inside, such as password="pa;ss", the connection string rebuilt for the driver breaks it apart and login fails. Any password with ; or " should reach the driver whole. Also, a user-supplied "db" key is ignored today, so the database is lost unless it is written as "database".

The builder parses the user's string into a DbConnectionStringBuilder, so the quoted password "pa;ss" is read back correctly as pa;ss. The trouble comes when the string is built again: the password is appended raw as password=pa;ss. The driver's parser then ends the value at the semicolon and treats "ss" as a stray fragment. A password that holds a double quote has the same problem. The fix is to always wrap the value in double quotes and double any embedded quotes. The driver-side parser accepts that form, so it is cleaner than quoting only when a special character shows up, and it also covers leading and trailing spaces. The other emitted values stay unquoted for now. That may need a look later, but they rarely carry these characters.

While here, I see that Database is read only from PARAM_DATABASE even though Build always writes it under PARAM_DB. So a string that already uses db loses its database when passed through. I'll fall back to PARAM_DB when PARAM_DATABASE is missing and update the comment to match. A test should build from a quoted password holding a semicolon, parse the output with DbConnectionStringBuilder, and assert that the password comes back whole.